Several job classes build values they never use. One job concatenates each branch's U8 entry result into a string that nothing reads, and others build StringBuilders, DataTables and filtered lists that are also discarded. Clean these up so the jobs show only work that matters, with the same behavior.

In this job, sReuslt starts empty. Each pass through the branches loop appends the return value of app.CreateU8Entry plus a line break. After that, the variable is probably never read, logged or returned, so it adds work and misleads anyone reading the code. The fix is to delete the variable and to call CreateU8Entry for its side effect only, keeping the same date arguments and the same branch loop. I am not adding logging of the result instead, because that would change behavior, and this is meant as a pure cleanup. Before deleting it I should search the rest of the method for any later use.

The other jobs have the same pattern: unused htmlTDs and responseStrBuilder builders, DataTables from DataSetConvertor that nothing reads, a filtered order list that is never used, and a tempList. In the goods job, the Select projection assigns goods_bn as a side effect, so I need to keep that call and drop only the variable. A test should check that CreateU8Entry still runs once per branch with the same arguments.